Three gaps in the app's behaviour need closing, with tests to hold them. First, saving a tag's service details always gives back null, even when the save works, so callers can't tell success from failure. It should return the saved record, and null only when something fails. Second, tapping an amenity type again while a page push is still running should not push anything, and should not clear the busy state that push owns. Third, when the only placemark found near the user is a building's label, the amenity list should still show the nearest room without raising errors.

Right now `UpdateTagDBInfo` saves `TagDBInfo`, adds a history entry when the tag is marked serviced, and then either updates the matching local record by Name or inserts a new one and syncs. Both branches end in `return null`, and the catch swallows any exception, so the `Task<TagInfo>` return type tells the caller nothing. The smallest fix keeps the signature and the catch. The update branch returns `updatedItem` after `UpdateAsync` and `SyncTagInfoItems`. The insert branch returns `this.TagDBInfo` after `InsertAsync` and `PushAsync`. Null then means only "something threw". I considered changing it to return a bool or to let exceptions through, but that would change every caller. Returning the entity fits the declared type, and the doc comment needs rewording to match.

One detail matters on the update branch. `updatedItem` is the existing local row with fields copied across from `TagDBInfo`, and `MAC` is one of them. I should confirm that `Serviced` is copied too before `UpdateAsync`. If it isn't, the returned record won't reflect the change. The test pins this by marking the tag `ServiceState.Serviced`, calling `UpdateTagDBInfo("Lamp replaced", ...)`, and asserting that the returned record's `Serviced` is `Serviced`. It keeps the existing checks that the server row and the history row appear.

For the repeated taps, the test pops back to `AmenitiesCardsListPage` and sets the view model's `IsBusy` to true, as if a push were already under way. It then taps the "Conference Room" row twice, settles, and asserts the current page is still the amenities page. The tap handler probably needs to return early when busy, and it must not reset `IsBusy` on that early path. Otherwise the second tap would clear the flag that the running push still owns. I still need to look at the handler itself.

For the building label, the platform's search returns only a `label_building` placemark named "Hall" at distance 5. The nearest-room logic probably assumed a room or path result and either threw or used the label's position. It should instead fall back to the user's own location. The test reopens the Conference Room list, waits for two sends, and asserts the text shows Room 101 as nearest. It also checks that the headless `Errors` count is unchanged, so swallowed exceptions on the UI thread are caught as well.